The evaluator's tests don't cover three behaviours users rely on: precedence across three priority levels of operators, a negatively signed operand inside brackets, and logical not applied to a non-empty string. Add checks so regressions in these show up.

The test class already evaluates expressions through an Eval helper that returns the printed result as a string, so new facts can be written in the same style. What is missing is coverage for operator grouping when power, multiplication and addition or subtraction mix. There is also nothing for a unary minus that appears right after an opening bracket, or for the truthiness of strings under the not operator. Each of these is an easy place for a parser to slip: it could fold operators left to right without respecting priority, or misread "(-" as a binary minus with no left operand.

I'll add three small facts. "1+2*3^2-4" must give "15", which only holds if ^ binds tighter than *, and * tighter than + and -. "2*(-3)" must give "-6". "!(\"a\")" must give "false", so a non-empty string counts as true. These tests probably don't need any production change if the evaluator already behaves this way. If one fails, the parser or evaluator needs a look.